The clan screen is view-only right now. On type 1 the player can browse the server's clans and tap one to open it, and on type 2 they can see that clan's owner, level and members. Nothing on the screen lets them act. They can't create a clan, join one, leave or close their own, donate to it, or post to clan chat, even though the client already has requests for all of these. The screen needs controls for these actions, chosen by context: create on the list, join on another clan's page, and the member actions on the player's own clan.

Today updateKey returns early unless there is a tap and type is 1, so the list is the only thing a tap reaches and the focus page ignores touches entirely. paint draws a header through paintTop and, on the focus page, one line with the owner, level and member count, and nothing to press. The sending side probably already exists in GlobalService as requestClan, addMoneyToClan and ChatClanGroup, each taking a sub-command byte. What is missing is UI that reaches them.

I want the set of buttons to come from the screen's state, with each button identified by its sub-command. On the list that is create (0). On a focused clan that isn't the player's own, it is join (5). When clanFocus.idClan equals Canvas.avatar.idClan, it is leave (6), close (9), donate (4) and chat (7). With type 2 and no clanFocus, there are no buttons. Using the sub-command as the button id lets commandAction pass it straight to requestClan with the focused clan's id, or -1 when nothing is focused, as on the list. I don't need a separate action enum that would then have to be mapped back to bytes. Captions come from a small table indexed by sub-command, with nulls in the gaps. The buttons sit on a row along the bottom, from right to left, each 220 apart. Hit testing in updateKey goes through boxAt with the same row and step that paint uses, so the two stay in agreement. I do the button check before the type-1 guard, so buttons work on the focus page, and the list still handles its own row taps afterwards.

Donate and chat need input first, so they go through TextFieldPopup rather than sending straight away. Donate asks for coins and gems and parses both with TryParse, so anything that isn't a number counts as 0. It sends only if one of the two is positive. Chat trims the text and sends nothing when it's blank. Leave and close send their request at once. I assume the server asks for confirmation as their next step instead of the client confirming, and I'll note that assumption in the doc comment. The class summary also needs updating to describe the buttons.

For edge cases: a player with no clan (idClan -1) looking at a clan should see join, not the member actions. A popup answer of an empty string or spaces must send nothing. If the player's idClan changes while the page is open, the next paint and tap pick up the new button set, because buttons() is worked out on every call and not cached.

Tests should tap at the computed button positions and check the -71 payloads byte for byte. They need to cover create on the list, join on clan 12 carrying its id, then leave and close once the avatar is in clan 12. For donate, they need an empty answer producing no request, then 500 coins giving the coin and gem ints. For chat, a blank answer should send nothing, then "hi all" should go out as the string followed by its trailing byte.